The state encryption and decryption routines in UniState have clutter that makes them harder to read and maintain. The loop variable is misspelled as "keyupair". There are redundant casts to string on values that are already strings, including a doubled "(string) ... as string". A call to ToString() is made on a key that is already a string. In the decryption loop, a local variable only copies the key. The goal is to clean this up so both routines read clearly and consistently, with exactly the same behaviour as before.

Both routines follow the same pattern. They first build newKeys, a dictionary from each original key to its transformed key. They then walk newKeys and either remove each entry with RemoveForce, when the key starts with "+" or "-", or with Remove otherwise. After that, the encryption side writes the encrypted value under the new key, and the decryption side calls AddState with the decrypted value. In this second loop the variable is named keyupair, which looks like a typo for keypair, the name the first loop already uses. The entries are KeyValuePair<string,string>, so the casts on Key and Value do nothing, and "(string)keyupair.Value as string" casts twice. In the first loop, keypair.Key is already a string, so calling ToString() before ToLower() is wasted. The decryption loop also stores the key in a local variable used only once, when it could pass keypair.Key directly.

I'm keeping this a pure readability cleanup. I'm renaming the loop variable to keypair, which is fine because the first loop's variable is scoped to its own foreach. I'm removing the casts and the extra ToString(), and inlining the local variable. I'm not touching the prefix check, the Remove versus RemoveForce choice, or the call to AddState, since reworking those would change behaviour. That is out of scope for a tidy-up.

Nothing else needs to change. A test should round-trip a set of states through encryption and then decryption, including keys that start with "+" or "-" and keys with mixed case. It should confirm that the result is the same as before the refactor.